The final battle code has accumulated small readability problems: redundant casts, redundant `.transform` hops, misspelled identifiers, and vague names. In the battle panel, the main-panel lookup and the "Top" rescale carry needless noise. It should be tidied so it is clearer to read and maintain, with no change in behavior.

In FinalBattlepanel, both InitMapCD and SetMainPanelShowStatus fetch the main panel with `FindUISceneByType<MainPanel>()` and then cast the result with `as MainPanel`. The call already names the type, so the cast looks redundant. I still need to confirm that the generic method returns `MainPanel` and not the `UIScene` base class. If it returned the base class, dropping the cast would break the build. Both methods also call `.transform` on the result of `Find("Top")`. `Find` already returns a Transform, so that extra hop just returns the same object, and setting `localScale` on it directly does the same thing.

Behavior must not change. The null check on `panel` stays, and "Top" is still reset to `Vector3.one`. The Left and menu toggles are untouched. This is part of a wider tidy across the final battle code. `CanMatch` becomes `CancelMatch`, so every call site has to follow, and any callers I haven't checked probably need updating too. Misspelled fields like `m_allFirendInfo` and `m_earnging` get fixed, and `new Vector3(0f, 0f)` becomes `Vector3.zero`. There is no logic to test here. A compile plus a quick check that the main panel's top area still shows correctly when entering the battle map is enough.